Calls to ProtectionDeviceBL's device lookups interfere with each other when they run at the same time. They share one static data context that every call replaces and that the folder lookup disposes. An overlapping call can therefore hit a disposed or foreign context, and the context opened by GetProtectionDevices is never released. Concurrent callers should each get correct, complete results. The tests should prove this under parallel load.

Today ProtectionDeviceBL keeps dataContext and dbContext as plain static fields. GetProtectionDevices reassigns dataContext on each call and never disposes it. The folder path disposes dbContext in a finally block, and since every thread shares that same object, one caller can dispose the context another caller is still querying. The lightest fix is to mark both fields [ThreadStatic], so each thread walks through its own context. I'd rather not thread a context parameter through all the helpers and the recursion. I also dispose dataContext after ExecuteGetProtectionDevices returns, which closes the existing leak. While I'm in MergeWithChildrenNodes: the break at assets.Count >= 1000 only stops the current level's loop, so outer levels keep adding folders. I need a matching check after the recursive call so the whole walk stops.

In the tests I'll run 20 calls through Parallel.For, for both GetProtectionDevices with a root LocationUtility and GetProtectionDevicesByFolderId(tree.Root). Every call should return 4 devices. That pins down that concurrent calls neither fail on a disposed context nor lose results.